In the weed search screen, the selection label counts only the typed name and ignores the group and growth-stage switches. For example, with only the broadleaf group switched on and "k" typed, the weed and photo totals are wrong. The label should always reflect the whole selection: name, groups and stages together. Users rely on it to see what they will browse. Two more things should be covered too: a favourite should still show as a favourite on the weed's detail pages after a restart, and the quiz tests should follow the current quiz flow.

Today the search text handler stores the lowercased text in App.Voorkeur.SearchText and then works out the counts itself. With empty text it takes the totals of AllOnkruiden and AllAfbeeldingen. Otherwise it keeps the weeds whose lowercased Naam starts with the text, and the images whose OnkruidId belongs to those weeds. It writes the two counts into Voorkeur and calls Update. The group and stage switches are never consulted. So as soon as someone types, the label drops any group or stage restriction they set earlier. Clearing the text jumps to the grand total even when groups are off.

The cause is a second, partial copy of the filter logic. The switch handlers already go through SetFilterValues, which probably applies name, group and stage together and updates Voorkeur. I still need to check that it reads SearchText and calls Update, as the old inline code did. I could add the group and stage checks to the inline LINQ instead. That would keep two filters that can drift apart again, so I would rather have the text handler call SetFilterValues too. Then there is one place that decides the counts.

Edge cases: a null NewTextValue is already turned into an empty string before it is stored, so the shared filter should treat empty as "no name restriction". With every group off the result must stay at zero weeds and zero photos whatever the text is. The match should stay a case-insensitive prefix match, as it is today. The local onkruiden and afbeeldingen lists were assigned in the old branch, so I must check whether anything still reads them after the text changes.

For the test, I extend FilterWithBothGroupsOffAndANameSearch. After returning with up, it reopens Zoeken, turns group 10 back on and types "k". The final screen must read "Selectie: Breedbladig, alle groeistadia (2 onkruiden, 4 foto's)". That pins down that the typed name and the switches combine. In the favourites test, after the restart the session opens Kleefkruid and swipes to page 2, and the toolbar there must offer "Verwijder favoriet". This checks that the stored favourite also shows on the detail pages, not only in the list.

The quiz test now drives each question with an extra arrowRight before the answer tap, so a question is three commands instead of two. A round becomes the start tap, thirty question commands and a cancel, so each round starts 32 screens after the previous one. The answer screen for question q sits at first + 2 + 3q, and the score dialog at first + 30. The assertions on green and red marks, thumbs images, the first sound and "Opnieuw" stay the same. Only the indexing moves.